The closing-employee line on the printed sales reports gets its name from a call named EmployeeMaintenance.CompanyNameResolver, a name that suggests a company-name lookup, not an employee one. Anyone reading the report code could reasonably misread what it prints. The call should clearly state that it returns the employee's name, with report output unchanged.

In the two ticket blocks of SalesReports3, the code prints FilaCabecera.Empleado_Cierre as a six-wide, left-aligned number. It then prints a 30-character name obtained from EmployeeMaintenance.CompanyNameResolver, between lines of VarTrabajo.Ralla. The value is plainly an employee number and the output is an employee name, yet the method name talks about a company. Elsewhere in the project the same lookup is reached through unclear names such as blej. So the employee-name lookup is being given one descriptive name, ObtenerNombreEmpleado. I switch both call sites here to it rather than keep the old name as an alias, since leaving two names for one lookup invites the same confusion again.

The arguments, the sString width of 30, and the alignment in the second block stay as they are, so the printed text should not change. The other report partials and PaymentMethodListing move to the same name. Any remaining callers of the old names still need a search, because any I miss will stop compiling. A test should pin down that a known Empleado_Cierre still prints the same number-plus-name line, including for an employee that does not exist.